When a line is deleted from a 売上 or 受入 slip and the slip is saved, the delivered totals go wrong. 指図.納入済 and 発注.受入済 count some quantities twice. This happens to the lines that move up one 枝 after the deletion, and also to other lines on the same 製番 or order. These totals should equal the sum of the rows actually saved across all slips, and saving the same slip again should not change them. Staff rely on these figures to see what is still outstanding, so the over-counting misreports deliveries and receipts.

Right now, both 売上_frm and 受入_frm loop over the grid and write each non-empty line under its new 枝. After each write they call Update納入済 or Update受入済, which re-sums the saved rows for that 製番 or that order line. Only after the loop do they clear stale rows. In 売上 that is a DELETE of 枝>=ii, and in 受入 it is 枝>last. So while the loop runs, the old rows that sit beyond the new line count are still in the table, and the re-sum picks them up. Take a slip with 製番 1, 2, 3 and quantities 2, 4, 6, and delete line 2. Line 2 is rewritten as 製番 3 with 6 while the old 枝 3 row (製番 3, 6) still exists, so 製番 3 gets counted twice. In 受入 the same thing happens even earlier. When line 1 is written against 発注 7-1, the old 枝 2 row for 7-1 is still there, so 7-1 reads 2+4 instead of 2.

Moving the trailing delete earlier, or running the re-sum a second time after it, would both be patches on the same ordering problem. The cleaner fix is to delete every saved row of the slip before the loop. The loop then writes every shown line from scratch, and each Update call sums only rows that really belong to the current state. That also makes a repeated save idempotent. The `last` counter in 受入 and the post-loop delete in both forms then become unnecessary. I still need to check how the 売上 loop writes each row. If it does an update-or-insert, it now always takes the insert path, and that should be fine. I'll leave 発注's own save as it is for now.

For the test, the existing DeleteLine2AndSave scenario needs real links. I'll add 指図 rows for 製番 1 to 3, set 売上 製番 to 枝 and 数量 to 枝*2, and point 受入 lines at 発注 7-1, 7-1 and 7-2 with the same quantities. A second slip will share 製番 3 and 発注 7-2 with quantity 1, so sums across slips are checked too. The existing 品名 assertion has to be limited to 伝票番号=1 because of that extra slip.

After the deletion, 製番 1 and 3 should read 2 and 7, and 発注 7-1 and 7-2 should read 2 and 7. Clicking BtnF10 again on both forms must leave those numbers unchanged, which shows that a re-save counts each row exactly once.